In GestorParadasIA, several locals and one parameter have throwaway names that say nothing about what they hold. The GameObject looked up in Start is called aux. The tyre index chosen in SeleccionNeumaticosInicioCarrera is also called aux. The setter SetEfectuarParada takes a bare b. Because of this, readers have to trace each use to work out what the value means, which makes the pit-stop and tyre logic harder to review and change.

Each of these should get a name that describes its role. Behaviour must stay exactly the same, including the weather-based random tyre ranges.

Start looks up the "GameLogic" object into a local called aux and casts its ClimaCarrera component into script_clima_carrera. SeleccionNeumaticosInicioCarrera reuses the name aux for an int. On a rainy race that is already raining, that int gets a random wet index. Otherwise it gets a random dry index. The method then returns it. SetEfectuarParada stores a bool parameter named b into efectuar_parada. The shared name aux means two unrelated things in the same class, and b says nothing. That makes the weather-dependent tyre choice harder to read than it needs to be.

I plan to rename the three identifiers in place. The GameObject becomes game_logic, after the object it finds. The tyre index becomes neumaticos_inicio, matching the method's purpose. The bool parameter becomes efectuar, mirroring the field it sets. I am keeping the existing snake_case and Spanish naming so the new names sit naturally beside efectuar_parada and script_clima_carrera. I considered restructuring the tyre method into early returns, but that goes beyond a naming cleanup. I am also deliberately not adding a null check in Start. The existing comment already documents the null dependency on GameLogic, and changing that would change behaviour.

Both aux names are local to their methods, so nothing outside this file has to follow them. Renaming a parameter of a public virtual method only matters to callers that use named arguments, and overriding classes can keep their own parameter names. The Random.Range bounds must not move: (4,6) yields 4 or 5, and (0,4) yields 0 through 3. A test would run SeleccionNeumaticosInicioCarrera many times under each weather and rain state and check that the results stay within those ranges. It should also confirm that SetEfectuarParada followed by GetEfectuarParada round-trips both true and false.